When a product-set button in the release content is partly outside the scroll viewer, bringing it into view lands in the wrong place whenever the list is already scrolled. The viewer should scroll so the button actually becomes visible, whatever the current scroll position.

The code measures the button's position relative to the scroll viewer's viewport. When position.Y is negative, or the button's bottom plus its bottom margin goes past ProductSetContainerScrollViewer.ActualHeight, it calls ScrollToTop and then ScrollToVerticalOffset(position.Y). A viewport-relative Y is not a content offset, though. It is only correct when VerticalOffset is already zero, so after the user scrolls the target is off by the current offset. The existing comment seems to assume ScrollToTop resets things first, but position was measured before that call, so resetting cannot fix it. The right target is VerticalOffset plus position.Y, and it has to be read before ScrollToTop runs.

A button above the viewport (negative Y) now moves the viewer up by the right amount instead of to a negative offset, which would have clamped to the top. A sibling release class has the same logic and needs the same fix. A test should scroll partway down, select an off-screen button, and check that the final VerticalOffset equals the old offset plus the measured Y.